Several gameplay bugs need fixing. Reloading ignores how much ammunition is actually in reserve. Near the end of the supply the magazine is filled anyway and the reserve goes negative. The deagle reload replaces the magazine instead of topping it up. The mounted guns in level_2_b cannot damage the ship. When the last two enemies die close together, the mission win, and its XP, can count twice. Pausing after death can unfreeze the game behind the death popup. Ammo counts, XP totals and level flow should stay correct in these cases.

Two reload branches in GameManager compute how many rounds to move as the magazine size minus what is left in the magazine. For the rifle this is mag_no minus currentbullet, and for the mounted gun it is mag_gun minus currentbullet. Neither is capped by total, so once the reserve is smaller than a full top-up, total goes below zero and rounds appear from nothing. The deagle branch is worse. It subtracts mag_no_deagle from total and then sets currentbullet to mag_no_deagle outright, so any rounds still in the magazine are lost, and mag_no_deagle is never worked out from the current state. I'll cap every branch at Mathf.Min of the missing rounds and total. For the deagle I'll compute the amount fresh on each reload and add it to currentbullet. That keeps all three weapons on the same top-up rule. The displayed reserve is total divided by 20 or 10, and that display stays the same.

The double win comes from Win() being reachable from each of the final kills. Once the mission-complete panel misioncoml is active, later calls should simply return. That is cheaper than tracking a flag, because the panel is already the visible sign that the mission ended. pause() needs a similar early return while pop_Ups is showing. Otherwise toggling pause probably resumes time under the death popup. In move, the raycast only reacts to the "GEnemy" tag, so the ship, which probably carries the "Exploder" tag, is ignored. I'll accept that tag too.

The tests should drain the reserves to the last partial magazine: 93 leaves 13/0 and 33 leaves 3/0. They should check the deagle total after one reload, and check that the level_2_b ship is gone after both guns fire. XP must rise by exactly one score when the kills land within 2 s of each other.